When a saved plate list has fewer entries than the configured plate count, loading leaves empty plate slots. The kitchen then fails to start. Players with such saves should still get into the kitchen. The plate array should be full size, and the missing plates should come back as locked.

In PlateDataHandler's load, each saved entry is reloaded and put at index id - 1 in plateDatas. Any slot without a saved entry stays null. The comment in SaveCacheData already notes that a list shorter than MaxCount leaves null slots, and these throw there and in cacheUserData. So a stale or trimmed plate.json breaks startup. I will fill every remaining null slot after the saved entries are applied, using a default PlateData with id i + 1, PlateStatus.Lock and food 0. I do this before onLoadCountConfig and caching run, so everything after sees a full array. Skipping nulls in each consumer instead would leave the same hazard for any future reader.

For the test, I start a kitchen once to produce a save, then overwrite plate.json with a single plate entry and start again. The test should pin down that the game reaches GameStatus.Progress and that unitMgr.plates has all 12 entries. I also update the SaveCacheData comment.